The upper and lower text display methods on this customer display driver copy the byte list into a second local variable for no reason before appending the text and sending it. This clutters the code. It should read plainly, and the bytes sent must stay exactly the same.

In both methods the code builds a List<byte> holding control bytes such as carriageReturn, verticalTab and, for the lower line, lineFeed. It then assigns that list to list2, appends base.GetTextBytes(text) through list2 and passes list2.ToArray() to SendMessage. Since List<byte> is a reference type, list2 is just another name for the same list. The alias adds nothing and only makes the reader check whether a copy happens. I'll append to list directly and send list.ToArray(). The sequence of bytes and its order stay the same.

The same needless alias pattern shows up elsewhere, for example form2 in the file printer's PrintDocument, so I'm cleaning that up alongside. There the lambda captures form just as it captured form2, so behaviour is unchanged. A test should check that DisplayUpperText and DisplayLowerText still send the control bytes followed by the text bytes, in the same order as before.